When the watch list file has a line holding only a call sign with no comma and description, loading fails on that line. An error message is shown and the rest of the file is not loaded. Bare call lines should load as entries with an empty description.

Right now the loader in OpenWatchListFile reads each line, splits it with StringFunctions.ParseCommaDelimitedData, and reads ParsedResults[0] and ParsedResults[1]. The existing comment says a line without a comma throws, shows the message, and stops loading the rest. So any bare call sign ends the load, and only the records read before it stay in the list. I'll guard the second index instead of rejecting such lines. If the parse returns only one field, the description becomes an empty string. I'm not changing the parser, because other callers probably depend on it. The Clear still happens inside the try, so a read failure from some other cause still leaves the list as it was at that point. I'll update both comments to match the new behaviour.

The test should put a bare call, N3QQQ, after an empty line and before W2XYZ. The count should come out as 3, which shows that the blank line is still skipped somewhere and that loading carries on past the bare call. The lookups for W2XYZ, K1ABC and the missing N0NE should behave as before. It might also be worth asserting that SearchWatchListBool finds N3QQQ.